When a product is selected, queued for assembly, and then selected again, the two queued entries end up sharing the same component objects. Editing a component for the later entry silently changes the earlier queued one too. Each queued entry should keep its own independent components, so assembling a batch uses the quantities and costs the user actually set for each entry.

Right now the component list for the selected product is loaded from `modelo.produtoComponentes`, filtered by `codigoProduto` and, if `codigoClasse` is positive, also by `codigoClasse`. When an entry is queued, `produtoMontar.componentes` keeps a reference to `composicaoProduto`. The comment says that selecting another product assigns a new list, so the queued entry keeps its own components. That is only half true. The list is new, but the context is tracking these entities, so querying the same rows again gives back the same instances. Two queued entries for the same product therefore share objects, and a change made through one shows up in the other.

I'll add `AsNoTracking()` to both queries, which means each load builds fresh objects. I'll also correct the comment to say so. I could instead deep-copy the components when queuing, but that means writing a per-entity clone. Fixing it at the query keeps the existing assignment as it is.

Two things still need a look. First, whether anything later saves these component objects back through the context, since untracked entities won't be picked up. Second, whether any navigation properties on them are relied on. A test should select a product, queue it, select it again, change a component, and confirm the first entry is unchanged.